The movement code in Movable is hard to read in a few places because of vague local names and throwaway temporaries. A boolean called `b` decides whether the tank drops, a variable named `delay` holds the distance already moved, and a DestroyedObject hit by a raycast is just called `obj`. Some values are stored in a local only to be returned or passed on the next line. I want these spots cleaned up so the names say what the values mean, with behaviour exactly the same. The point is to make later work on the movement and drop logic less error-prone.

Movable has several small readability problems. CheckDrop starts a bool `b` as false and sets it true when `isCliffPos(pos)` holds or the absolute y difference from `touchPos` is greater than `cliffHeight`. The method that reports used move distance computes `_maxMoveDist - leftMoveDist` into a variable called `delay`. That value is really the distance already used, and the error message even says "used move dist". It only turns into a delay when it is multiplied by 50 and sent with "addDelayValue". The leading underscore on `_maxMoveDist` also makes a local look like a field. In the raycast loop, the DestroyedObject from `hit.collider` is called `obj` even though it is the ground the tank touches.

My fix is to rename rather than restructure. `b` becomes `needDrop`, `delay` becomes `usedMoveDist`, `_maxMoveDist` becomes `maxMoveDist`, and `obj` becomes `ground`. I could shrink CheckDrop to a single return expression, but keeping the flag with a clear name stays closer to how it reads now, and the comparison stays untouched. The `usedMoveDist < 0` guard, the LogError text and the `* 50` factor all stay exactly as they are. Only the variable names inside that call change.

I also remove temporaries that add nothing. The scene position from `DestroyedObject.GetScenePosition(touchPos, dist)` can be returned directly. The guide event key "guide_event_arrive_target" can be passed inline to `fireOutGuideEvent`. The drop setup can assign `touchPos.y - destPos.y` straight to `this.dropDist` without going through `raiseDist`. Each of these locals is used once, right after it is declared, so inlining does not change evaluation order or side effects. The `IsMoveForward` negation of `dist` still runs before the call.

All the renamed items are locals, so nothing outside this file needs to change. The string literals and event names stay identical, so listeners keyed on them are unaffected. For tests, I would pin down existing behaviour. CheckDrop should return true for a cliff position and for a y difference just over `cliffHeight`, and false for a y difference exactly equal to it. The "addDelayValue" payload should still equal (max − left) × 50, and a negative used distance should still log and return early. Dropping should still set `dropDist` to the difference between the touch y and the destination y.